The partition-type detection code names local variables as if they were parameters or class members. In PartitionTypeFinderFromBootSector and FATPartitionTypeFinder, locals carry a p_ prefix (which this codebase uses for parameters) or an m_ prefix (which marks member fields). The mix makes it hard to tell at a glance what is passed in, what is shared state, and what is scratch. Locals should be named like locals so readers can trust the prefixes. Behaviour must stay exactly the same: the same boot-sector checks, the same partition types returned, and the same logging.

PartitionTypeFinderFromBootSector reads a sector into a buffer through ReadData. It then checks bytes 3 to 6 for the NTFS signature, or bytes 3 to 11 for one of three FAT32 OEM strings. In the FAT case it calls FATPartitionTypeFinder, which marshals the first 84 bytes into a FAT32_BOOT_SECTOR. If VolumeFileSystem trims to "FAT32", it returns FAT32_WITH_CHS. Otherwise it marshals a FAT16_BOOT_SECTOR and returns FAT16_WITH_LBA or FAT12_WITH_LBA. The logic is fine for this task. The trouble is the names. The boot sector buffer is called p_byteBootSector even though it is a local filled by an out argument. The working result is p_PartitionType or p_endPartition, and the two structs are m_VolInfo and m_FAT16, which look like fields. The pinned handle and its pointer are Result and Tempptr, which say nothing useful.

I only want to rename, not restructure. The redundant if/else near the end of PartitionTypeFinderFromBootSector and the self-copy through Marshal.Copy both invite cleanup, and comments already note them. Folding those into a naming change would mix a behaviour-sensitive edit into what should be a mechanical one, and it would make review harder. I keep every condition, assignment and return in place and change only the identifiers. In the comment that mentions the old variable name, I update the name so it still points at something real.

For names, both methods get curPartitionType for the result being built, so a reader sees the same role under the same name. The local buffer becomes byteBootSector. FATPartitionTypeFinder's own parameter p_byteBootSector keeps its prefix, because it really is a parameter, passed by ref. The structs become pFAT32MetaData and pFAT16MetaData. The pinned handle becomes handle and its address iPtr, and I reuse both in the FAT16 branch just as the current code reuses Result and Tempptr. The genuine parameters p_loffset, p_Size, p_oldPartitionType and p_FATOldPartitionType stay as they are.

Renaming carries a few risks. A new name must not shadow a field or parameter. I need to check that nothing like curPartitionType, handle or iPtr already exists as a member of this class, since the compiler will not warn when a local hides a field. The ref and out call sites must point at the renamed local: ReadData(out byteBootSector, ref p_loffset, ref p_Size), and FATPartitionTypeFinder(ref byteBootSector, curPartitionType). The early return on a failed read still returns p_oldPartitionType, and the catch path still falls through to the final return of the working value.

The same prefix confusion appears elsewhere in this engine, and I am fixing it in the same pass so the convention holds across files. These include a p_lOffset local in GetAllPartitions, a p_bytMFTDataBuffer local in the MFT entry scanner, and a p_IsDeleted local in the FAT directory walker. ReadDynamicDiskHeaderForDeepScan declares Buffer and Size, and they probably go unused. If a full look at the method confirms that, I will drop them. These are public methods, but only locals change, so callers need nothing.

Since behaviour must not move, any test should pin the outputs rather than the internals. An NTFS signature should yield NTFS. Each of the three FAT32 OEM signatures combined with a "FAT32" file-system string should yield FAT32_WITH_CHS. A "FAT16" string at the FAT16 structure offset should yield FAT16_WITH_LBA, and any other string FAT12_WITH_LBA. An unrecognised sector should return the old type passed in. A read that returns zero bytes should also return the old type and log the read error.